The generated Rendario metadata interop interfaces (IAcquisition, IAnalyticalDetector, IAperture, IApertures and their siblings) are still marked as embedded, type-equivalent interop copies, and the file's RENDARIO alias points at the wrong namespace. They should build and load as ordinary ComImport interfaces owned by this project, with GUIDs, DispIds and member order unchanged.

Today each interface here carries a bare [TypeIdentifier] next to [ComImport] and its [Guid], and the enums elsewhere carry [TypeIdentifier] with a scope GUID and full name. That marks them as no-PIA embedded copies that the runtime should unify with other assemblies' copies. This project defines these types itself, though, and probably has none of the type-library metadata that embedding expects, so the marker only invites loading and equivalence trouble. I would rather remove it than add assembly-level import attributes to make the embedding story work. The Guid and DispId values still have to match the registered type library, and members must stay in declaration order because they map to vtable slots, so I leave all of that alone. I also need to reword doc comments that describe these types as embedded.

The alias RENDARIO currently maps to Rendario.Common. Types referenced through it, such as IRangeFloat and the Optional* wrappers, belong to Rendario.Common.gen. So it has to point there, and any of those types that no part declares need declarations in that namespace. A test should check that the project compiles, that no type under Rendario.Common.gen has TypeIdentifierAttribute, and that the interface GUIDs are unchanged.